When the jackpot cooldown finishes and the game is restarted, the next jackpot cooldown starts from the old, almost-expired time instead of a full five minutes, so case 11 becomes available again almost at once. Every new cooldown should start from a full timer, even after a restart.

When the cooldown ends (timerMin at or below 0 and timerSec at or below 1), DemonstrationHelper resets the fields in memory to 4 and 60. It saves only s_Timer as "0" and re-enables the JackpotCase button. The stored minutes and seconds keep whatever near-zero values were last written. The start-up path probably reads those stored values back, so after a restart the next cooldown resumes from them rather than from 4:60. I could change the start-up code to ignore the stored time when s_Timer is "0". It is simpler to keep the stored state consistent at the moment of reset, so I will write timerSec and timerMin to PlayerPrefs right next to s_Timer. The start-up read path still needs a look to confirm which keys it uses.

A test should finish a cooldown and restart. It should then check that the jackpot is enabled and the timer text is empty. Next it opens Case11, agrees and waits one second. At that point the jackpot must be disabled again and the timer must read "4:59 minutes". That shows the new cooldown began from a full timer.